The dataset export/import handler and the routine that writes a saved dataset back to the device use local names that hide what things are. Both file dialogs are called "ret". The per-parameter progress increment is called "progress". The parameter toggled around the transfer has the same name as the method called on it. The boolean that means "some sub-index value is missing" is called "write". Anyone reading the upload code to fix or extend it gets misled. Please rename these locals so the code says what it does. Behaviour must stay exactly the same.

Today the "ReadDataset" branch reads all parameter values from the device and then opens a SaveFileDialog held in a local named ret. The "WriteDataset" branch opens an OpenFileDialog, also named ret. It resets ProgressValue, shows the upload bar, calls WriteDatasetToDevice with the chosen file and hides the bar again. The name ret suggests a return value, not a dialog. Both branches declare their own ret, so the same misleading name appears twice.

WriteDatasetToDevice is where naming actually hurts. The local called progress holds 100 divided by the parameter count in the file, so it is a step size. The code then does ProgressValue += progress in several places, which reads as if it were adding a total. The parameter taken from dev.Parameters[96] is stored in a variable named WriteToDevice, and the code then calls WriteToDevice.WriteToDevice("1", 0) and later WriteToDevice.WriteToDevice("0", 0). The same identifier is both the object and the method, and nothing says what the parameter is for. From the usage it is set to "1" before the loop and "0" after it, so it works as a transfer flag around the upload. The boolean write is set to true when any p.Values[i] is null, and the parameter is then skipped. That is the opposite of what "write" suggests.

I will rename locals only. ret becomes dialog in both branches. progress becomes progressStep. WriteToDevice becomes transferFlag. write becomes hasNullValue. I considered going further: pulling the repeated "ProgressValue += step; continue;" paths into a helper, or merging the dialog setup that both branches share. Both would change control flow in a routine whose comments stress one precise point: every path through the loop adds exactly one step. That deserves its own careful change, so I keep this one mechanical. The same kind of cleanup fits the view model. There I rename itemList to item, since it is one editable parameter, not a list. I also rename obj to enteredGroup and temp to id, where temp holds the parsed ParaId and SubId.

Edge cases need care only because the names must map one to one. Every ProgressValue increment has to switch to progressStep. That includes the null-Values path, the invalid-ID path, the null-sub-value path, the successful write, and the two outer else branches. If one is missed the code won't compile, since progress will no longer exist. That is a useful safety net. The null check on xmlDevice still comes after indexing dev.Parameters[96], and the final ProgressValue = ProgressMax assignment stays as it is. I leave both untouched on purpose, because this change has to stay behaviour-neutral.

Nothing outside these methods refers to these locals, so no callers need updating. I should still search for anything that might pick up a field or property named progress or write, to make sure no rename accidentally binds to something else.

A test should pin down that behaviour has not changed. The transfer flag gets "1" before any parameter write and "0" at the end. ProgressValue ends at ProgressMax, including for a file with no parameters, where the step stays 0. A parameter with any null sub-value is skipped and not partly written. The file name from the dialog reaches WriteToFile or WriteDatasetToDevice unchanged.